Several SQL parameter assignments in the database code cast a string to object before applying a null-coalescing fallback to an empty string. These casts add nothing: the string and the empty-string literal already share a type, and SqlParameter.Value accepts object anyway. They clutter the code and are likely to draw analyzer warnings. Please tidy these spots so they read naturally. The stored values must not change, and a null input must still become an empty string.

The S1 update on Computers appears twice, and the insert that uses the @Name and @password parameters once. In all three places a string (scheduleLevel, name, password) is cast to object and then coalesced with "". Because the cast happens first, the ?? operator works on object and returns object, which then goes into SqlParameter.Value. If I drop the cast, the ?? works on string and gives a string. That string converts to object implicitly on assignment. Either way a null input becomes "" and any other value passes through unchanged, so behaviour is the same. I'm keeping "" and not switching to DBNull.Value. That switch would change what ends up in the columns, and this cleanup must not.

The (object)x ?? "" form is probably a habit carried over from places that really need it, such as coalescing to DBNull.Value, where the two sides have different types. Those places must keep their cast, so I'll only touch the string-to-string ones. Only this file is changing, but I should check other files for the same pattern. A test should run the S1 update and the name/password insert with null inputs and confirm the columns hold empty strings, then run them with ordinary strings and confirm the values are stored as given.